The startup recovery routine in CredentialService is named RecoverAbandonedBackups, but its job is to finish abandoned credential cleanups: it removes stored TERMSRV credentials whose session records have outlived their lifetime. Rename it to describe that job, and update every caller, comment and test.

Today RecoverAbandonedBackups runs before the vault is opened, in both entry points. Its doc comment says it handles records left behind when a helper was killed or the PC was shut down, and it leaves records still within their lifetime alone. The test shows the real behaviour. An overdue record becomes a ".cleanup" file after the first run and is gone after the second, TERMSRV/a is deleted from the store, and TERMSRV/b survives with its running session. Nothing in that is a backup, so the name sends readers to the wrong idea. I will rename it to RecoverAbandonedCleanups and leave the behaviour as it is.

This is a public static method, so every reference has to change: the two startup calls, the comment beside BeginSession that explains why the record is written first, and both calls in the test. Other files may still use the old name, and a build will catch any in code, but comments and docs need a search. The test's assertions stay the same. Passing under the new name shows that the rename left behaviour untouched.